Bucket classification and upgrade planning need to ask one plain question of a license spec: does this set of licenses contain it? Today each caller would have to re-implement the name and count matching, and they could drift apart. I want one shared, consistent answer, with names matched regardless of case. Listing servers through NetServerEnum should also take a named "all server types" value rather than a bare number.

A BravilioLicSpec carries a Name plus nullable exact, minimum and maximum bounds for users and tokens. Nothing on it yet says whether a given list of IBravilioLicense entries satisfies it. The bucket-type specs need exactly that. The new replacement-based spec uses it both to decide whether a bucket is valid and to work out which replacements are still missing. I'd rather put the check on the spec once than scatter lambdas across every spec class.

The rule: any license whose License string equals Name ignoring case, whose NumberOfLicenses fits the user bounds, and whose NumberOfTokens fits the token bounds. Each bound applies only when it has a value, so a null bound constrains nothing. Exact, min and max are all applied together. I'll keep that per-count test in a small private static helper so users and tokens share it. Case-insensitive matching matters because names vary in case; the tests use "slm_pims" next to mixed-case names.

Tests should pin down several things. A name that differs only in case must still match. A count exactly at min or max must be accepted. A null bound must be ignored. A matching name with the wrong token count must fail, which is what separates the University bucket (150 users, 0 tokens) from Eng. Separately, NetServerEnum's server-type argument gets a ServerType enum with SV_TYPE_ALL at 0xFFFFFFFF. Callers of that import probably need a look so they pass the enum value.